The main menu tests build the settings screen as a bare stub. It has a main page and a video page with one row each, and nothing behind those rows. That is enough to open the menu, but it cannot exercise the settings screen itself: the audio, language, controls and remap pages, the keyboard and pad rebinding, and the localised labels. A test suite for settings now needs a full settings screen, reached through the real main menu path from a later program start. The pause menu needs the same screen. The main menu should build that one shared, complete settings screen and not a private stub, and the settings tests should be able to reach the main menu the way the existing tests do.

Right now MainMenuTests has its own private SettingsPrefab. It makes a "Settings" prefab with a SettingsManager, a SettingsMain node and a SettingsVideo node, and each node gets one OrderNode row (Settings_Audio and Settings_Resolution). It also adds an accept label, remap and joycon texts, a description text and three sounds. The menu assigns this to menu.settingsPrefab. None of the rows open anything, and most of the manager's nodes are never set: no audio, language, controller, remap or gameplay nodes.

The new settings tests walk down from the main menu into the controls page and then to keyboard and pad remapping. They check labels and bindings through RemapManagerKeyboard and RemapManagerT. The stub cannot support any of that. I could grow the private method in place, but the pause menu needs the same screen. Two copies would drift apart, so the prefab should live in one place. A static SettingsScreen.Prefab() builds every page: Open rows to the audio, video, language and controls pages, a reset row, adjust rows for volumes and resolution, on/off toggles, and the remap pages. Both scenes can call it. MainMenuTests then just calls SettingsScreen.Prefab() and drops its own method. The shared builder uses Menus.Label, Menus.Child and a shared "Click" sound in place of this file's Node/Label helpers and per-screen sounds. I need to check that those helpers exist and that nothing else in this file still calls SettingsPrefab.

SettingsTests also has to start from the main menu the same way these tests do: language and brightness already set, splash, then the main menu. Copying ToMainMenu would duplicate the scene registration and the save-slot setup. Making it public is the smaller step. SettingsTests calls MainMenuTests.ToMainMenu() with no areas, which probably means all slots are empty, and then taps Return and Down and Return to reach Settings.

Edge cases: the menu's own navigation still assumes a particular row order on the main page. Once Settings has more rows, the existing main menu tests that open settings may see a different first row, so they need a look. The tests should pin down a few things. Settings opens from the menu. The keyboard remap rows list the expected actions in order. A key already taken by another row is skipped. A rebound Space still jumps after a restart. On the pad, the A and B bindings swap and the swap is kept.